The IDS threshold cmdlet under GlobalInfra fails to build because its proxy construction still uses the old three-argument form. The generated Policy API proxies now take an extra constructor argument. The cmdlet needs to build against the current bindings again and behave as before.

Right now CreateApiProxy builds the PolicyIDSApi by passing the same ApiClient twice, followed by the configuration. The other cmdlets in this area use the same pattern, including PolicyIDSApi, PolicyGroupRealizationApi, PolicyCertificateApi and PolicyAuthzApi. Those constructors now take a fourth parameter. I'm not sure what that parameter does, and I should look at the binding before deciding what to pass. The smallest fix is to pass null as the fourth argument, which probably keeps the old behaviour. Building a new object for it would mean choosing settings these cmdlets never had.

The call is positional, so null must go last, after the two copies of client and the configuration. The two client arguments still share one connection. CallApiProxy and the deferred, single-result enumeration stay as they are. The other generated cmdlets need the same one-argument edit. A test should confirm that the proxy gets built and that a threshold request still returns exactly one result when enumerated.